The lazy setup of __FindClass's type-name cache is guarded by a static-local init flag called CopyInitFlag. The name suggests it belongs to some copy routine. Its purpose is unclear, and it could be mistaken for shared state. Give the guard a name tied to the type cache.

Today __FindClass locks on CopyInitFlag and checks its State. On 0 it sets State to 2 and creates the Hashtable in _StaticLocal_VulcanRTFuncs_Functions___FindClass_321_17_TypeCache. On 2 it throws StaticLocalInitException. The finally block sets State to 1 and releases the monitor. The logic is fine, but the flag's name says "Copy" while it only guards the TypeCache static local. Other flags nearby, such as SortInitFlag and IVarCacheInitFlag, are named after what they guard. A reader could easily think this one is shared with a copy routine and reuse it, which would couple two unrelated initializations.

I am renaming the field to TypeCacheInitFlag where it is declared, and updating every use in __FindClass: the Monitor.Enter and Exit calls and the State reads and writes. No behavior changes. Before renaming I still need to check that nothing else references CopyInitFlag, probably with a project-wide search. A test only needs to confirm that __FindClass still creates its cache on first use and resolves class names.